The component dump loop is hard to follow. It filters members in one place, then separately works out each member's value and declared type, checking twice whether it is a field or a property. I want this consolidated so each member is classified once. The printed output must stay exactly the same: fields and non-indexed properties not declared on engine base types.

Right now a LINQ chain keeps fields and properties without index parameters and drops members whose DeclaringType is in EngineBases. The loop body then pattern-matches the member against FieldInfo twice, once to get the value and once to get the type, and casts to PropertyInfo in both fallbacks. That logic is spread across the filter and the body and is easy to get out of sync. Instead I'll iterate GetMembers directly, skip EngineBases declarers with an early continue, and use one switch expression that returns a (type, value) pair. Fields and indexless properties map to their real type and value. Everything else (methods, events, nested types, indexers) maps to (typeof(void), null).

That last case only preserves behaviour if Describe returns null for a null value typed as void, so the existing `text != null` check suppresses the line. I still need to confirm that in Describe, or make it true. Properties whose getter throws, or that have no getter, behave as before because GetValue is called the same way. A test should dump a sample object and check that the output matches the old output line for line, and that no methods, events or indexers appear.